In Inventory_Dlg, the item sorting and item list code copies m_sort into a local called `num` and then switches on it. The name hides that the value is the chosen sort type. I want the local to say what it holds so the grade and ownership filter logic reads clearly. Behaviour must not change.

In both the sorting routine and Get_ItemList, m_sort is copied into a local int named `num` and switched on against E_DDLSortType cases such as GradeType and OwnType. The name says nothing, so a reader has to trace it back to m_sort to see that the switch is over sort types. That matters most in Get_ItemList. There, any value without a case leaves `items` null, and Item_Draw then returns without redrawing. I'll rename the local to `sortType` in both methods. I could instead switch on m_sort directly, but keeping the local copy stays closer to the current form and keeps this a pure rename. The same kind of rename is going on in the other dialog and UI classes.

The rename is local to each method, so nothing outside them has to change. I only need to confirm that no other `sortType` is already declared in either method's scope. Neither the cases nor the Array.Sort comparers change. A test should only need to pin down that each E_DDLSortType value still gives the same sorted and filtered list as before, including the null result for values that have no case.